Upgrading a queue's workflow to a new template gives the replacement workflow the queue's display name but not its internal name. The new workflow carries the template's internal name, while the old workflow keeps the queue's. Anything that finds a queue by internal name then no longer reaches the upgraded one. After an upgrade, the new workflow should own both the queue's name and its internal name. The old workflow should be set aside under numbered variants of both, even when earlier numbered copies already exist.

Upgrade exports the template and restores it under the old workflow's name, with printer.id and displayname taken from the old proof node. The old workflow survives, renamed to name#N. Before the nodes are imported, FetchWorkFlowType fills the workflow type from the exported document and the workflow's m_Name. Nothing overrides the internal name, so ws keeps the template's internal name. The replacement queue therefore ends up with, for example, CT60_PROOF, and the queue's real internal name stays on the renamed copy. That breaks lookups by internal name and can collide with the template itself.

The fix is small. Right after FetchWorkFlowType, I copy workflow.m_InternalName onto ws.m_InternalName, so the restore treats the upgrade as a same-internal-name replacement. The restore then probably also moves the old workflow's internal name to a #N variant. I'd rather do this at the call site than teach FetchWorkFlowType about internal names, because the other callers of that helper want the document's value. The summary comment on Upgrade needs to say that the internal name carries over too.

The existing test sets the name, printer.id and displayname on import but no internal name, so it never checks internal names and never runs into an earlier #1. I'll rebuild it so the queue has internal name QUEUE_1 and name "Queue 1". I import it, then restore it again with the printer and displayname, which leaves a QUEUE_1#1 / "Queue 1#1" copy behind. After the upgrade, the rows bound to the printer should read "Queue 1#2 QUEUE_1#2 Old Proof 1#2" and "Queue 1 QUEUE_1 Print Proof 1". That pins down both the internal name carrying over and the numbering skipping past an existing #1. The log should stay empty.